The class for a photo placed on a page has a name that nobody can read or remember, CXQPKhAJUacLKlpBqx. It shows up all over the page code, the editor control and the tests, wherever an item in a page's object list is cast to that type. Because of this, the code that fits photos to the page, applies and saves layouts, and rebuilds page editors is hard to follow and hard to search. I'd like the type to have a plain, descriptive name and every use updated to match. Nothing about how photos behave should change.

In this file every photo box is reached the same way: take a plain object, from `PageObject.objectsEX_list` or from `InsertObject`, and cast it to CXQPKhAJUacLKlpBqx. That happens when added pages get `PhotoSourceNativePath` from their first object, when a page editor is rebuilt and a new box comes back from `InsertObject(null, -1)`, in the signature of `FitPhoto`, in the `Find` lambda that matches a layout `image` element to a box by filtered file name, and in the loop that writes `imgsize`, `imgpos` and `imgpgname` back out. There is no bug here. The problem is readability: the name says nothing about what the type is, so every one of these lines is harder to follow than it needs to be.

I'll rename the type itself to `PhotoObject` rather than add a `using` alias in each file. An alias would leave the unreadable name as the real type, and every new file would need the alias again. A real rename keeps one clear name in signatures and in test code. `ExPhotoObject` already works where the old type is expected, since `InsertObject` falls back to `new ExPhotoObject()` for a box of that type. So it should keep working after the rename, as long as its declaration is updated along with the base type.

The rename has to reach every reference or the build breaks. In this file that means the casts, the local variable types, the `FitPhoto` parameter and the `foreach` variable. Elsewhere it means the editor control: the `InsertObject` parameter and its `box` local, the selection code, slot assignment, drawing and hit testing. It also means the page class property that builds the `I_Sequence`/width/height strings, and the helpers and assertions in both test files, including the `Drag` helper's parameter. Other references probably exist in code I haven't reviewed yet, so I'll search the whole solution for the old name.

Casts stay explicit, because the list is still typed as object. The behaviour of `Find`, `FitPhoto`'s scaling and the layout XML attributes is untouched. No new test is needed. The existing tests check box bounds after a template is applied, the pixel colours of the images, dragging, and the per-page file lists. They should compile against the new name and pass with their assertions unchanged, which pins down that the rename changed nothing but the name.